Reading the combined PropertyValues on this data contract loops forever and ends in a stack overflow. Assigning null to either selectable property throws a null reference exception. Both should work: assigning null clears the value, and PropertyValues returns the selected field name plus any extra value.

The getter of PropertyValues begins by assigning PropertyValues to values, so it calls itself. Any read recurses until the stack overflows. The intent, judging by what follows, is to start from the selected property's field name and then append ExtraPropertyValue after a comma when that is not blank. So I'll seed values from PropertyValue?.FiledName. The name FiledName is unclear, but I'll leave it as it is. The null-conditional matters because PropertyValue may not be set yet, and then the result should just be null or the appended extra. Renaming or reworking the backing field is not worth it for this fix.

The two setters read value.RulesDisplayName, which throws when value is null. Using value?.RulesDisplayName makes a null comparison count as "not the placeholder", so null is stored and clears the property. Only the "--Please Select--" placeholder is still ignored. Tests should cover three things: reading PropertyValues with and without ExtraPropertyValue, reading it with PropertyValue null, and assigning both null and the placeholder to each property.